When the file logger runs outside a web request and writes to the console, an error logged with an exception spreads across lines: the message sits on one line and the exception starts on the next. Each entry should keep the message and exception together so console output stays readable and easy to grep. This behaviour also needs test coverage, including the level filter.

The logger builds each line by appending the message. When an exception is present, it appends Environment.NewLine and then the exception. As a result the exception's type and message land on a separate line from the log text. That breaks the one-entry-per-line reading of console output, and a search for the message no longer finds the exception beside it. I am changing that separator to a single space, so the message, the exception type and the exception message all start on the same line. The exception's ToString may still carry a stack trace on later lines when one exists. An exception that has never been thrown has no trace, which makes a test's expected text predictable.

I want a test that redirects Console.Out to a StringWriter and puts the real writer back in a finally block. It should build the logger through FileLoggerFA with level Warn and with date and log name turned off, so the output has a fixed form. The test logs one Info call and one Error call. It should confirm that the Error line reads "[Error] shown System.InvalidOperationException: bad" followed by a newline, and that the Info text never appears, which pins down the level filter too.